Tidy up naming and dead code in the scene controller without changing behaviour. The code that loads a VRM model and its motion is hard to read. The VRMAdjustor component is held in variables named vrmData, as though it were model data. A saved motion path is called path2. The first glTF animation is called state. The face-focus branch fetches an Animator it never uses. The default model path is an interpolated string with nothing to interpolate. Anyone reading or extending the loading code has to decode these names first. Behaviour must stay exactly the same.

Today the scene controller builds the default model path by appending an interpolated string to Application.dataPath. The string has no placeholders, so it is a plain literal. The face-focus branch of the camera setup calls instance.GetComponent<Animator>() into a local named animator. Nothing in that branch reads it: the branch only sets cameraRoot's local position from headY and calls cameraController.SetFocus. In two places the VRMAdjustor component is held in a variable called vrmData. One is where SetDefaultPose is forwarded to it. The other is in model loading, where it is added and then filled with usdzInitialOrientation, initialOrientation, orientationDiff, boneNameMap and initialRootPosition. The motion loader takes data.GLTF.animations[0] into a variable called state. It also stores Axes.Z in a local named axis just to pass it to AxisesExtensions.Create.

Nothing is broken. The problem is that these names mislead. vrmData suggests the parsed VRM data, but it is the adjustor component that stores rest orientations and the default pose. state sounds like an animator state, but it is a glTF animation. path2 gives no hint that it holds the pending motion path, which is saved before motionPath is cleared so that LoadMotion does not return early on an equal path. The unused Animator lookup makes a reader wonder whether the face branch depends on the animator.

My plan is to rename in place: vrmData becomes adjustor, path2 becomes pendingMotionPath, and state becomes animation. I will drop the single-use axis local and pass Axes.Z inline. I will delete the unused GetComponent call and take the $ off the path literal. I considered going further, for example caching the VRMAdjustor on the Scene after loading instead of calling GetComponent again in the default-pose method. That would add state that must be kept in sync when models are swapped, and it is a behaviour change rather than a cleanup, so I leave it out.

I have to check the edge cases around the new names. In the loading method there is already an animator local, used for GetBoneTransform on Hips, Head and Neck. Removing the face-branch local cannot clash with it, because that local sits in a different method. The name adjustor must not shadow a field on Scene. I should search the class for an existing member with that name before settling on it. The same goes for animation inside the motion loader, since clip is assigned right next to it and animation is a common word. The pending-path step must keep its order: copy motionPath, clear it, then call LoadMotion with the copy. If the order changes, the early-return guard swallows the reload.

Nothing outside this file should need to change. These are all locals, and the VRMAdjustor members keep their names. The MotionImporter.ConvertAnimationClip call gets the same arguments in the same order. Whether any comments elsewhere in the file mention vrmData or path2 is still worth a quick search, so that the text and the code agree.

Because the change is meant to preserve behaviour, a test should pin down the observable results. After loading a model with a motion path already set, the motion should be reloaded and applied. After loading with no motion path, RemoveMotion should run. The VRMAdjustor should hold orientation entries for every mapped bone and the Hips local position as initialRootPosition. Resetting to the default pose should still reach VRMAdjustor.SetDefaultPose. Face focus should still place the camera root at headY and give SetFocus the same parameters.